The helper math routines in this utility class carry small readability warts: temporaries that are computed and immediately returned, redundant casts of values that are already double, and cryptic local names in the magnetic-variation lookup. This makes the conversion code harder to scan and review than it needs to be. The goal is a tidy-up that leaves every formula and every return value exactly as it is today, so callers and behaviour are unaffected while the code reads more clearly.

Right now IAS2TAS and IAS2Mach each compute a local (IAS2, mach) and return it on the next line. TAS2IAS, TimeToGo and NormTemp cast TAS or altfeet to double even though the parameters are already declared double, so the casts do nothing. The magnetic-variation lookup rounds lat and lon, offsets them by 90 and 180, and indexes mVar with locals named lati and lonni, which read like typos rather than "latitude index" and "longitude index".

I plan to return the expressions directly, drop the redundant casts, and rename the indices to latIndex and lonIndex. I am keeping the arithmetic untouched: the 2%-per-1000 ft rule, the 0.514 kt-to-m/s factor, the 20*sqrt(K) speed of sound, the 0.0019812 lapse rate, and the (int) truncation in the lookup all stay. Removing the (double) casts is only safe because the operands are already double; if any were int, dropping the cast could introduce integer division, so I check each signature before touching it. The (int) casts on the indices are real conversions and must stay. The argument order of mVar[lon, lat] also has to stay as it is.

Nothing outside this file needs to change because no public signature moves. This fits alongside similar tidying elsewhere, such as the region label and local renames in the mission loader. A test should pin known values: 100 kt at 10000 ft gives 120 kt from IAS2TAS, TAS2IAS inverts it, TimeToGo(100, 100) gives 3600 s, NormTemp(15, 10000) is about −4.8 °C, and the variation lookup returns the same entry as before for a few rounded coordinates.